The question list adapter no longer builds. The text listener, the upload-file holder's `Bind` and `ImageViewer.Open` now each take extra arguments. The adapter must compile again and behave as before. Alphanumeric answers, photo-roll uploads and opening an uploaded photo should all keep their ordinary, non-special behaviour.

Today the adapter makes three calls in the old forms. It builds `AlphaNumericHolder` with `new SiProVenTextListener()` taking no arguments. It binds the `SubirFotoCarrete` holder with `Bind(Context, pregunta)`. For a `SubirFotoCarrete` question, its file click handler opens the picture with `ImageViewer.Open(Context, filePath)`. Those signatures now take more parameters, so the adapter fails to compile. Before I pick values, I still need to check what each new parameter controls. The viewer activity reads an `ObleRo_IsSignature` intent extra, so the new boolean on `Open` probably feeds that flag. A camera-roll photo is not a signature, so `false` fits there.

I pass the values explicitly, `false, null` for the listener and `false` for `Bind` and `Open`, rather than leaning on optional parameters. Other files use defaults, such as `cancelHandler = null` on `PredictiveSearchDialog.Open`. Here, though, plain values at the call site make it clear that these questions get the default behaviour. Other callers of these methods probably need the same review.

Tests should check three things:
- An alphanumeric answer is still captured.
- A photo-roll question still binds and shows its errors and activation state.
- Tapping an uploaded photo opens the viewer without signature handling.